The code in the image-compositing form (the "圖片合成" window) names its local variables with short, one- or two-letter names such as g, r, px, i, cm, ia, fs, img, old and last, and MoveStamp takes parameters named x and y. The rest of the project is moving to type-prefixed local names. This form should follow the same convention so it reads like the other forms and is easier to scan and maintain. Nothing the user sees or does should change: opening, stamping, white keying, alpha, preview and dragging must all behave exactly as before.

The form does its work in a few small routines. The constructor restores the last stamp settings for the caller. LoadImage copies a file into a fresh Bitmap so the file is not held open. WhiteToClear keys near-white pixels to transparent. Compose draws the base image and then the stamp with an alpha ColorMatrix. ShowPreview swaps the preview image and disposes the old one. MoveStamp clamps a position into the numX and numY ranges, and the MouseDown handler starts a drag. These routines all use terse locals: last, fs, img, data, px, i, g, stamp, cm, ia, old, r, and the parameters x and y. The other forms are being moved to type-prefixed names like ctl, lst, tbButton and rectArea, so this file is now the odd one out.

The plan is a straight rename and nothing else. last becomes objLast, fs becomes fsImage, img becomes imgFile, data becomes bmpData, px becomes bytPixels, and i becomes intLoop. In Compose, g becomes grp, stamp becomes bmpStamp, cm becomes cmAlpha and ia becomes iaAlpha. old becomes imgOld, r becomes rectStamp, and MoveStamp's parameters become intX and intY. I'm keeping the scope to locals and the parameters of the private MoveStamp. Fields such as baseImage, stampImage, keyedStamp, dragOffset and dragging stay as they are, and so do the parameters path, src and caller. Those names are either already descriptive or shared with other parts of the class. Widening the rename to them would turn a mechanical edit into one that needs a wider look, with no gain.

The main risk in a rename like this is a new name colliding with something already in scope. VB is case-insensitive, so a field, property or method named rectStamp, bmpStamp, intX or grp would be shadowed or clash. I still need to check the rest of the class for any of these names. The other thing to check is the StampRect member used inside Compose and MouseDown. Its name must not be confused with the new local rectStamp, and each call site must keep calling StampRect, not the local.

MoveStamp is private, but a caller inside the class could pass named arguments such as x:= or y:=, and renaming the parameters would break that at compile time. I'll search the class for such calls. The designer file and the event wiring through Handles are unaffected, because no control or handler name changes.

Every literal and condition must stay exactly as it is. That covers the 220 threshold on the first three bytes of each pixel. It covers the loop bound of length minus 4, stepping by 4, and the division of numAlpha.Value by 100. It covers the integer halving of the stamp's width and height when a click lands outside the stamp, the clamping with Math.Max and Math.Min, and the order of the nested Using blocks. The Try/Catch around restoring the last stamp keeps its empty catch, and its comment stays put. It's easy to drop an index offset or mistype one occurrence of bytPixels in the long white-keying condition, so I'll reread that line against the old one character by character.

For verification, the project has to compile cleanly, since a missed occurrence shows up as an undeclared name. After that, checks should confirm that behaviour is unchanged. A known image with a white-background stamp should compose to the same pixels with white keying on and off at a few alpha values. Reopening the form for the same caller should restore size, alpha, the white checkbox and the position tags. A mouse press outside the stamp should still centre it under the cursor and then start a drag with the right offset. Repeated previews should still dispose the previous image without errors.